Organisations can rename permit-to-work statuses, and the extension notifications should then use those names. For extension approval ("Extension reviewed" / "Start work") and extension rejection ("Extension rejected" / "Request again"), they don't reliably do this today. The lookups use the state-transition enum rather than the status enum that the stored custom-status entries are keyed by, so a renamed status can go unmatched and fall back to the default text. These notifications should look statuses up by the same identifiers the rest of the permit notification code is moving to, so that renamed statuses are actually reflected.

The code reads the organisation's custom-status JSON into a list of PtwCustomStatus and picks the first entry whose StatusId matches a given value. For the extension-review and extension-rejection paths, that value comes from PtwStateTransitionStatus members such as Pending_Extension_Review, Issued_Extension_Active, Issued_Extension_Rejected and Issued_Extension_ReRequested. The related rejection code elsewhere is being moved to WorkPermitStatus (Rejected, RequestAgain). That suggests the stored StatusId probably follows the work-permit status numbering, not the transition enum. If the two enums disagree numerically, the lookup misses and the hard-coded fallback text is used, or the wrong custom entry is picked.

The fix is to look up by WorkPermitStatus.ExtRequested, ExtIssued, ExtRejected and RequestAgain. This keeps the FirstOrDefault-and-fallback shape and changes only the key. I don't want to translate transition values into status values. That would add a mapping layer that the sibling code doesn't use. It's still worth checking that each WorkPermitStatus member I use is the right one. RequestAgain is reused for the extension re-request as well as the plain resubmit, so I need to confirm the custom-status data has no separate extension-specific re-request status.

The edge cases stay as they are. Empty or whitespace JSON gives an empty list. Duplicate entries resolve to the first match. Missing entries or null names fall back to the defaults. I also need to check whether other callers still depend on PtwStateTransitionStatus for these lookups. A test should seed custom statuses keyed by the WorkPermitStatus values and assert the renamed past and present tense names appear in the notification text. A second test should assert the defaults when no entry matches.